The settings installer that holds the game's ScriptableObject assets is incomplete and does not compile. Its public accessors, such as `Items` and `Buildings`, return backing fields that the class never declares. Several of its using directives also point at types as if they were namespaces. Other installers and classes now inject assets like island prefabs, the boat view and enemy models, so those assets need a place to be assigned.

I want the installer to compile and to have an inspector slot for every settings asset the scene needs: player, buildings, floating items, enemies, loot and islands. Until then the scene cannot be wired up.

Right now the installer only declares a few serialized fields: `_player`, `_construction`, `_floating`, `_spawner`, `_mixer`, and the `Settings` fields for the station, boat and pickup container. It still exposes `Items => _items` and `Buildings => _constructions`, and neither backing field exists. That alone stops the build. Other code is also moving toward injecting `IslandPrefabs`, the island `Boat` and `Shading` views, and the stack container, so this installer needs to hold `IslandPrefabs`.

The usings have a second problem. `Construct.Model.Coordinates` is imported as a namespace, but I believe it is a static class, so it needs `using static`. `Survival.Activities.Pickup`, `PickupContainer` and `Station` are bound elsewhere as concrete types, so importing them as namespaces is wrong. Yet this file refers to `Station.Settings`, `PickupContainer.Settings` and `Boat.Settings`, so the short names have to stay. Type aliases keep those references readable without spelling out full paths on every field. That is why I prefer aliases to fully qualifying each field.

`Boat` is the tricky one. The settings object the field means probably lives on `DefaultNamespace.Survival.Islands.View.Boat`, the view that the islands controller now injects, not on an activity. I will alias to that view and still need to confirm it really nests a `Settings` type.

I'm also swapping `Things.ScriptableObject` for `Other.ScriptableObject`. That is probably where assets like `PoolManager`, `ItemGenerator` or `ItemPrefabs` now live, but I need to check each type resolves. For `DropContainers` I will write `Survival.Models.DropContainers` in full, because the short name may clash with another imported namespace. I'll group the new fields under the existing "Player", "Buildings" and "Floating" headers, plus new "Enemies" and "Loot and islands" headers, so the inspector stays navigable.

Every new serialized field starts out null on the existing asset or prefab. Someone has to assign each asset in the inspector, or any binding that reads them will hand Zenject a null instance. I also need to check where this class's `InstallBindings` binds these fields, and whether the GUI-side installer now binds `Pickup`, `Station` and the rest through `InstallHud`, so nothing gets bound twice. The `Axe` activity now keeps `ArmsData`, `ResourcesManager` and related services as fields, so `ArmsData`, `WeaponModels` and `Items` must be bound somewhere it can resolve them.

A test should first pin down that the project compiles with these usings. Beyond that, a Zenject container validation of the scene should resolve everything these assets feed, notably `IslandPrefabs` for the islands controller and `ArmsData` for `Axe`. A quick edit-mode check that the `Items` and `Buildings` accessors return the assigned assets would catch an empty slot early.